The Gantt rendering code is full of bare layout numbers: row heights, header heights, text sizes, stroke widths and alpha values. In the resource usage grid the row height of 44 is hard-coded in three separate places (drawing, content height, tooltip hit-testing), and the cell text size and selected-border width are literals too. If anyone tunes one of these, the copies can drift apart, and then hover tooltips no longer line up with the rows that are drawn. Each of these values should be defined once, in a shared place, so the renderers cannot disagree. Rendering output should stay exactly as it is today.

In the usage grid renderer, the row height is the literal 44, and it appears three times. Render assigns it to a local rowHeight. GetContentHeight multiplies the row count by it. GetTooltipText divides y plus scrollY by it to find the row under the cursor. The two text paints, _cellTextPaint and _darkTextPaint, start with TextSize 12. The selected-cell border uses StrokeWidth 3f. Nothing checks that the three copies of 44 match. If only the drawing copy changed, the reported content height and the tooltip row index would point at the wrong rows, with no compile error to warn anyone.

I want to move these numbers into the shared GanttConstants class that the other renderers are also switching to. The histogram bar text, the break-edit stroke and label size, the header height of 48 in the main chart renderer and the seam renderer, and the overlay alphas are all getting the same treatment. The row height I give a name that is not tied to the grid, AuxChartRowHeight, because the aux charts probably share a row pitch. That is better than a private const in this class. A local const would fix the drift inside this file but would still leave the row size free to differ from the other aux chart. I give the text size and the border width grid-specific names, since those only style this one renderer.

The values must stay the same: 44, 12 and 3f. Otherwise this stops being a refactor. ApplyStyle still overrides both text paints' TextSize with cellStyle.Size, so the constant only sets the starting value before any style is applied. The tooltip code keeps its own guards: it returns null when Scale or the cached data is missing, when there are no rows, or when the row index falls outside the range. Integer division keeps working because the constant is still an int. That matters, and I'll check that AuxChartRowHeight is declared as int.

Other code may still have the old numbers written in. Any other code that assumes a 44-pixel aux row, such as the scroll sync or the panel sizing, still needs a look, so it can use the same constant and not a second literal. The same goes for the header band height of 8 that sits next to HeaderHeight in the main renderer. I'm leaving that one as it is for now.

For tests, the useful thing to pin down is consistency. GetContentHeight should equal the row count times AuxChartRowHeight. For a y position just below the boundary k times AuxChartRowHeight minus one, GetTooltipText should resolve to row k-1, and at exactly k times the row height it should resolve to row k. A snapshot or pixel comparison of a rendered grid before and after the change should come out identical.